The platform-name generator posts to OpenAI's chat completions endpoint using an address written straight into the controller. The same literal also appears in other controllers. This means the endpoint cannot be pointed at a different host, proxy or test stub without editing and redeploying code. The endpoint should come from application configuration, like the API key does. Separately, the file's using list has grown with namespaces it no longer uses, and these should go.

Right now the platform-name method builds an HttpClient, adds the bearer header from _openAI_API_KEY, and posts the request body to a fixed chat-completions address. If the request fails or times out, the outer handler catches it and the method returns the default names. Because the URL is a literal, every environment hits the same endpoint. The MOOC recommendation controller has the same literal, so I want all the callers to read one setting.

I'll read the address from _configuration["OpenAI:ChatCompletionsUrl"], and I'll use that same key in the sibling controller so there is one source of truth. I considered keeping the literal as a fallback when the key is missing, but that hides a misconfiguration. I'd rather the setting be required. The catch here is that if the key is absent, the indexer gives null, and PostAsync with a null URI probably throws. The outer handler would then silently return the default names, so the appsettings files for each environment need the key added. A startup check may be worth a look.

At the same time I'll drop the unused usings: the Cronos, Google Sheets, OfficeOpenXml, ImageSharp, Rotativa, PDF, identity, SuperAdmin and user data-access namespaces. They appear to be dead, but a build will confirm that nothing in this partial class still depends on them. A test should check that the request goes to the configured URL, and that a missing key ends in the default names rather than an unhandled failure.